The static Show method in the WPF UI code names a plain local variable `_dispatcher`, as if it were a private field. That breaks the naming convention and makes it look like instance state. Rename it to a normal camelCase local, with behaviour left exactly as it is.

Show is static and takes the dispatcher from Application.Current, falling back to Dispatcher.CurrentDispatcher. It stores that in a local called `_dispatcher`, and the leading underscore usually marks a private field. In a static method that is misleading: a reader may think there is shared dispatcher state, or get a naming-analyzer warning. The local is used for the CheckAccess test and for the BeginInvoke call that marshals the async action onto the UI thread. Renaming it to `dispatcher` in those places fixes it.

I keep the rename local. Moving the dispatcher lookup into a real field would change when Application.Current is read, and that matters when no Application exists yet. Control flow, the fallback order and the awaited BeginInvoke all stay the same, so no new test is needed. Existing tests of Show should still pass unchanged. Other files change separately; I'll check they build.